The batch session stops accepting new media ids once 4096 ids are tracked, even when most of those ids belong to batches that are no longer active. Only a Cancel frees them. Long-running displays then refuse new registrations. New ids should still register while stale owners are holding the room.

Right now `_owners` maps each id to the first member that registered it, and nothing removes an entry except Cancel. When the count reaches 4096 and the incoming id is unknown, registration returns false for good. The cause is that ownership outlives the lane's interest in the id. I want to evict owners only when room is actually needed. I'll do this with a sweep that drops every id for which `IsActive` reports no lane holds it active. Then I recheck the cap and go through the existing path unchanged.

I'm not evicting on every call, and not evicting by age, because either could unbind an id that a lane still relies on. Because `_owners` is a concurrent dictionary, iterating while calling `TryRemove(owner)` is allowed. The pair overload removes the entry only if the value still matches. The sweep is O(n), but it runs only at the cap. Separately, the disconnect endpoint should also call Cancel, so its reset clears owners as well. I still need to check that `IsActive` takes the lane locks consistently.

Tests should cover three cases. First, filling 4096 ids and then finishing their batches lets a new id register. Second, all-active ids still cause a refusal. Third, registering an id that is already known never triggers a sweep.